The doc comments on DashboardPage point readers to "DashboardPage.4" for the tile loader, but that name matches no file anyone can find. The comments should name the actual companion source file, so someone reading the dashboard code can locate the other half of the tile loader.

The summary on the nested partial class fr says it is the other half of the tile loader in DashboardPage.4. The summary on CreateWidgetContainerTemplate says each widget is the tile of DashboardPage.4. The code is fine. Only the reference is wrong, because ".4" is not a file name anyone can open. The tile half lives in DashboardPage.Tile.xaml.cs, so both summaries should name that file. I'm keeping the rest of the wording: the 3 columns, the limit of at most 9 widgets per container, and CarouselViewHeight being sized so the grid does not scroll. I'm rewrapping the lines to fit the longer name.

The same stale ".4" reference shows up in ChatInformationPage's fc summary, in its constructor comment, and in ContextActionPRCell. All of those should point to ChatInformationPage.ParticipantRow.xaml.cs. It's worth searching the project for any other ".4" mentions. This is a comment-only change with no behaviour to test. The only check is that the project still builds and the named files exist.